The document editor decides which features to show by comparing document type ids against bare numbers: 6 for inventory counts, 1 for purchase invoices, 5 for the type that hides payment history. Readers can't tell what each number means, and one comment even calls type 5 "receipts" when it is the proforma. The editor and the documents page should use meaningful type names instead, with no change in behaviour.

In the editor, `inventory` is set by checking `DocumentTypeId == 6`. The per-line expiration date column appears only when the type is 1 and `ExpirationDate.Enabled` is on. The payments section is skipped for inventory and for type 5. The comment above that check says "receipts", which is wrong because type 5 is the proforma. The documents page has the same habit: it excludes 4 (refund) from the "+ new" buttons and from conversion targets, and it treats 1 as purchase for the accent button and for the purchased-quantity summary. The problem is only readability and the risk of mixing up numbers, so I'm giving these ids named members on `DocTypes`: `Purchase`, `Refund`, `Proforma` and `InventoryCount`. That puts them next to `UsesCost`, `IsSupplierDoc`, `All` and `Name`, which already describe types. I'll use them at every comparison site and fix the misleading comment.

This has to be a pure rename. Each constant must equal the literal it replaces exactly (1, 4, 5, 6), or inventory handling, the expiration column, payment visibility and the refund exclusions would quietly move to other types. Other places probably compare against raw type ids as well and still need a look. A test should pin the four constant values. It should also check that the expiration column shows only for purchases, that payments are hidden for inventory counts and proformas, and that refunds never show up as a creatable or conversion target.